I want to know what a catalogue profile actually looks like before I write real assertions against it. Take the IPE300 entry from the EuroProfile catalogue. Is its section curve closed and planar, and what is its area? How many faces does its brep have? Does extruding the curve give a proper solid? Without these facts, any tests on structural profiles are guesses.

The test class already holds throwaway exploration facts, such as Explore2, which runs the obsolete RHS generator and writes results through the W helper. I'll add another one in the same style. It runs ggCatalogueProfileSearch with "EuroProfile" and "IPE300" and takes the first GH_StructProfile from the output tree. It then writes out the type of mCurve, whether the curve is closed and planar, and its area from AreaMassProperties. If the curve is a PolyCurve, it also lists the segment types, because fillets in an I-section may come out as arcs.

Next it writes the face count and area of mBrep. Then it makes two independent attempts to build a solid from the curve. The first is an Extrusion with the outer profile set to a duplicate of the curve, a unit path along Z and Y as up, converted with ToBrep; this reports the face count, IsSolid and the volume. The second is CreatePlanarBreps at 0.001, which reports how many breps it gives. The null-conditionals guard only some reads of mCurve and mBrep; DuplicateCurve is called on mCurve directly, so a null curve would still stop the run. This test asserts nothing. It is only there to give numbers that the real profile tests can pin down later.